Several spots that spawn prefabs with Instantiate still add an "as GameObject" cast even though the call already returns a GameObject. The casts are noise, draw redundant-cast warnings in the editor, and make the spawning code inconsistent. The goal is cleaner spawning code that behaves exactly as it does today.

In Cam, _CreateObject and the loop that fills _Collection both call Instantiate with a prefab, a position and Quaternion.identity, then cast with "as GameObject" before touching transform and GetComponent. The fields passed in, _CollectionObject and _PrefabObject, are probably declared as GameObject. If so, Unity's generic Instantiate overload already returns GameObject, and the cast does nothing. Dropping it leaves the same objects, parenting, sprites and scale. I keep the explicit GameObject local types rather than switching to var, so each local's type stays obvious at a glance.

The edge case is a field typed as UnityEngine.Object, or an element type of _Effect that is not GameObject. In that case the generic call returns that type and assigning it to a GameObject local no longer compiles. I need to check each field's declared type before removing its cast. CatchObject uses the same cast for _3DText, _Effect[1] and _ThrowObject, so I clean those up too and leave the unassigned Instantiate of _Effect[0] alone. A test only needs to show the project compiles and that spawning and collection building behave as before.